Three behaviours around manual testing need to hold, and tests should keep them from breaking. If the sampling interval box is left empty when a manual test starts, the program should keep the stored interval rather than fail. The interval box should also handle typing over a selection sensibly: a digit takes the selection's place, and a letter is never entered. Finally, combining force and speed charts should still draw a curve when there are only five distinct speeds; a degree-5 curve cannot be fitted through that few.

The settings handler that runs when the panel hides fills SamplingInterval, AutomaticTestStepsRPM and AutomaticTestMaxRPM with Convert.ToDouble and Convert.ToInt32. Its own comment says these throw FormatException on empty or non-numeric text. A user who clears the interval box and presses the ready button therefore hits an exception. I want each field to use TryParse and keep its stored value when parsing fails. This beats forcing the box to hold a number, because an empty box is a normal state while someone is editing.

In the existing sampling test, right after startTestButton, I clear samplingIntervaltextBox and then click manualTestStartReadyButton. The app is set up with SamplingInterval 0.2, so Settings.xml must still contain <SamplingInterval>0.2</SamplingInterval>. The test then goes on as before: it waits for three force points and cancels. That shows the stored interval survived and sampling still ran.

CombineChartsbyXaxis draws a smoothed curve once there are more than three distinct RPMs, and it always asks SmoothSeries for degree 5. With four or five points, a degree-5 least-squares fit has fewer points than coefficients. The fix is to use the smaller of 5 and one less than the point count. Then four points get a cubic and five a quartic, and in both cases the curve passes exactly through the points. I would rather do this than fall back to raw points, since the comment promises a curve above three RPMs. For the test, I clear both source charts and add five force values (50, 40, 35, 20, 10) against five RPMs (100 to 500). The combined chart should then hold exactly those pairs. I round to six places to absorb floating-point error in the fit.

For the interval box, the test sets the text to "1", the current culture's decimal separator, then "5". It selects a range and raises Control.OnKeyPress by reflection. That only fires the KeyPress event and inserts nothing itself, so the resulting text is whatever the app's handler produces. I normalise the separator to "." before comparing so the test does not depend on the machine's culture. Selecting the leading "1" and pressing '2' should give "2.5". Selecting the trailing "5" and pressing 'a' should give "1.", so the letter never appears. I still need to read the handler to check it actually produces both results, especially what happens to the selection when a letter is rejected.

Other files carry related fixes: the G50 parsing, window bounds and log validation. They have their own tests, so this file only needs the three cases above.